Opening or saving an issue that has no assignee on the edit-issue screen fails, because the screen assumes every issue has someone assigned. Unassigned issues should open normally and save, and the recorded change should show that the assignee went from nobody to the chosen user.

When the page loads, it sets wf_AssignedTo.Text to _issue.AssignedTo.UserName. When it saves, it calls _changes.CompareAdd("AssignedTo", _issue.AssignedTo.UserName, ...). Both dereference AssignedTo, so an issue with no assignee probably throws a null reference on either path. The load assignment also looks wrong in itself. wf_AssignedTo is a list whose SelectedValue is parsed as a user ID, so setting its Text to a user name cannot select the right entry. The selection is probably made by ID somewhere else, and that still needs a quick check. So I drop that line instead of guarding it.

On save I keep the comparison and substitute "--" when AssignedTo is null. That way the history still shows the move from unassigned to the new user. The alternative is to skip the entry, but then that fact would be lost. A test should take a fresh unassigned issue, save it with an assignee, and check four things: the save redirects, AssignedToID is stored, only one change record is written, and its details include "AssignedTo" going from "--" to jane. The edit page for an existing assigned issue should also still show the right assignee selected.